Instantiate calls across the project's MonoBehaviours still carry redundant `as GameObject` or `(GameObject)` casts on the result. This is clutter left over from older Unity APIs. The wanted outcome is for those calls to read cleanly, with the same runtime behaviour, and to be consistent everywhere.

In FreeLoot, StartCoinsAnimation instantiates CoinsAnimationPref and casts the result with `as GameObject`. It then destroys the instance after 1f and waits timeBetweenLoadCoins. The toast code does the same cast on toastPanelPref before it drives the JUIAnimation children. Unity's generic Instantiate<T>(T original) returns the same type it is given, so the casts are probably redundant here. That holds only if these prefab fields are declared as GameObject, which I still need to confirm. If a field were typed as Object, dropping the cast would stop the code compiling, and that is the edge case to guard against.

I am dropping the cast rather than switching `as` to a hard cast. The hard cast is no cleaner, and `as` could in theory hide a null. The same cleanup belongs in DailyLoot, ConnectWithFriends, ConnectWithGoogle, ClaimPanel, the spawners, LevelSelection, GameManager and the rest, so the style stays uniform. Behaviour should not change. A compile check, plus confirming that the toast and coin animations still appear, pins that down.